The media player has two faults. After the player page is closed, its view model keeps reacting to the shared media player, so when the user opens an audio item again the old, closed page's view model also reports that it is playing. The speaker toggle also takes a second tap while a switch between earpiece and speaker is still running, which can leave the audio route in an unexpected state. The wanted behaviour is that a closed page stops following the player and that a tap made during a toggle is ignored. The tests should cover both.

Today the close test opens the player from the Goethe-Haus detail, waits for vm.Playing, pops the page and waits until CrossMediaManager reports Stopped and the view model is no longer playing. That only checks the stop. It does not show whether the closed view model still listens to the player, which is a singleton. The likely cause is that the view model subscribes to the player's state events and never unsubscribes when its page goes away. So a fresh playback flips Playing back to true on an object no one can see. To pin this down I want to open audio a second time from the detail page that is shown again after the pop, then assert that the old vm stays false. OpenPlayer always starts at a new detail page, so I split out the tapping of a media row into a helper that takes an existing page. OpenPlayer then calls that helper.

For the speaker toggle, the test now taps again as soon as SpeakerOn matches the earpiece state. Once the command refuses to run while a toggle is in progress, that second tap could land too early and be dropped. So the wait must also require ToggleSpeakerCommand.CanExecute(). That condition states the contract: a tap made during a toggle is not taken. The fixes in the view model itself, unsubscribing on close and guarding the command, still need to be made and checked against these tests.